The notification badge tests no longer match how installation results and transport failures are reported. A result with status 200 but no explicit success flag is no longer treated as successful, and transport failures now carry the network error code from the transport failure type, not the old generic code. The tests should build realistic results again and keep checking that the badge reason traces the failure's error code.

The tests build InstallationResult values for the badge outcome. The failure case sets StatusCode 0 and ErrorCode from ErrorCodes.TransportError, then asserts that the state is NotificationBadgeState.Unknown and that the reason contains that code. The two success cases set only StatusCode 200 and Data, one with an empty list and one with two ProductUpdateDto items. Success now probably comes from IsSuccess rather than the status code. If so, those results count as failures and the success assertions break. The transport layer probably reports network errors as TransportFailure.NetworkErrorCode, so checking for the old constant would test a code that real failures no longer produce. I set IsSuccess = true on both success results and leave the status code, because that is what a real successful call looks like. The failure result keeps IsSuccess at its default, so it stays a failure.

The tests also build MachineRegistrationResult with an object initializer, which needs the parameterless constructor now given to that record alongside NotApplicable. The test should pin three things: a transport failure maps to Unknown with the network error code inside the reason, and both the empty and the two-item success lists are read as successful calls. I still need to check that the production code that formats the reason uses the same constant.